Two problems in this form. When the background work fails, the completion handler still casts the result to an int and can throw. The paint handler disposes the Graphics it receives from the framework, which it does not own. Both should stop.

The completion handler checks whether the worker's result is -1 and stops there, and that check sits under the comment about stopping when an error occurs. When the worker throws, though, e.Result is not a usable value. Reading it probably rethrows, or else yields null, and either way the (int) cast fails. I'll check e.Error first and return if it is not null. That keeps the existing -1 path for errors the worker reports itself, and failures that come out as exceptions now stop cleanly instead of crashing the UI thread.

In the paint method, graphic is the Graphics from PaintEventArgs. The framework owns it and may still use it after the handler returns, so calling Dispose there is wrong. I'll remove that call and rewrite the comment to explain why. The pens created inline still leak. Wrapping them in using blocks would be better, but that is a separate cleanup.

A test should make the worker throw and check that the completion handler returns without an exception. It should also confirm that painting repeatedly does not fault.